In the lobby, the map arrows only cycle through the first three maps, so the host can never pick Field (slide1 value 3) unless it was restored from a saved MapSlide. Also, when the master client changes, the room should close and the remaining client should leave, but that never happens. Both should work.

Host derives from MonoBehaviour and declares a private, parameterless OnMasterClientSwitched. With PUN 2 that method is not called by name: callbacks arrive only through the callback interfaces. So the close-and-leave logic is dead code. I'll make Host derive from MonoBehaviourPunCallbacks and override OnMasterClientSwitched(Player newMasterClient). The base class registers and unregisters itself in OnEnable and OnDisable, so I need to check whether Host defines its own OnEnable or OnDisable; if so, it must call base. The body stays as it is: mark CurrentRoom not open and call LeaveRoom.

For the map selector, Left1 wraps from 0 to 2 and Right1 wraps from 2 to 0. Field is index 3, so the bounds in both wraps become 3 and the doc comment changes to describe the cycle 0..3 through Tutorial, Forest, Hospital and Field. Whatever maps slide1 to scene names or preview sprites probably already handles 3, since a saved MapSlide can hold it, but that is worth a check. A test should step Right1 from 3 to 0 and Left1 from 0 to 3, and check that a master-client switch leaves the room.